The item draw-state enum is called `ae`, a name that says nothing about what it holds. The render hook and its overrides use it to tell normal items from highlighted ones. Readers of the styling code have to look up the enum to understand those checks. The enum should have a descriptive name so the state comparisons read clearly. Drawing behaviour must not change.

Today the hook __nbd7333b06d436e7cae2560e0 takes a global::ae state. This override compares it against ae.Normal before fading solid brush fills, and only when opacity differs from 1 by more than double.Epsilon. It then returns early unless the state is ae.Highlighted. The logic is fine; the trouble is only that the name `ae` hides what the checks mean. I'll rename the type to ItemDrawState, keep it in the global namespace, and keep its members Normal and Highlighted. That way each reference is a plain type swap. Moving the type into IxvoTran.Scheduling would also change every qualified reference, so it can wait.

The virtual base declaration has to change together with this override, or the override no longer matches. Every other override and caller of the hook, and the enum declaration itself, need the same update; I still have to find them all. The member values must stay the same. A test should check that the normal-state opacity fade and the highlighted-only path behave as before.